Multiplying units gives the wrong result when only the second unit has a denominator. Second times MeterPerSecond should reduce to "m", just as MeterPerSecond times Second already does, but the second unit's denominator gets lost. Multiplication should be order-independent.

Multiply merges the two denominator symbol lists with AppendSymbols, inverts the merged list and appends it to the numerator symbols. The call that merges the denominators throws away its return value, so it only works when AddRange can mutate an existing list A. When unit A has no denominator, symbolsFromUnitADenominator is probably null, so nothing is appended to it. B's denominator then never reaches InvertSymbols, and s times m/s keeps an extra s instead of cancelling to m. The fix is to assign the merged result back and have AppendSymbols return symbolsB when symbolsA is null. That is simpler than allocating empty lists at every call site.

I will check what InvertSymbols and the guard in AppendSymbols do when both lists are null. The first AppendSymbols call into symbolsFromUnitBNumerator also ignores its return, so it needs a look for the same null case. A test should assert that Second times MeterPerSecond gives "m", next to the existing case in the other order.